The lamp's emission colour ignores the configured intensity changes. It lerps between the raw change colours, and the last colour would never be scaled even if the scaled set were used. The blended colour should reflect each colour's intensity, and the test should check the scaled values.

In ShaderChanger, the setup loop builds a scaled array, colours, where each entry is changeColours[i] * intensityChanges[i]. The loop stops at changeColours.Length - 1, so the last entry is never filled. It makes no difference today, because the update path lerps between changeColours[colourAt] and changeColours[colourTo] and never reads colours at all. The intensities therefore have no visible effect. I'll make the loop cover every index and make the lerp read from colours. Patching only the lerp isn't enough: the final colour would stay unset, probably black, and transitions into or out of it would be wrong.

The existing test asserts that early.r + early.g is above 0.99. That only holds for unscaled colours. With this fixture's intensities at 0.5 each, the sums should come to 0.5. I'll assert 0.5 to three decimal places rather than compare floats exactly. Blue stays at zero in the first phase and red at zero in the later phase. I'll keep the NotEqual check between the two samples so the test still proves the colour moves over time.